When a user record is updated, the duplicate-email check excludes the signed-in person's row, not the row being edited. So an administrator saving another user's profile unchanged is wrongly told the email is already in use, because that user's own row matches. With no one signed in, the check excludes nothing, and the same false rejection happens. Updating a user should only fail when a different non-deleted account uses the email.

CheckIfEmailAddrerssIsInUseAsync picks its exclusion from LoggedInUser alone. With no one signed in it checks every non-deleted row with a case-insensitive email match. Otherwise it leaves out the row whose Id is LoggedInUser.Id. The update path calls it with only context and user.Email, so the row being saved is left out only when the editor edits themselves. If an admin, or an unauthenticated process, updates someone else, that person's existing row matches their own email and the update throws DataValidationException.

I'll give the method an optional userId parameter. The update call passes user.Id. When no id is passed, the method falls back to LoggedInUser?.Id, which keeps the current behaviour for callers that omit it, probably the add path; that still needs a look. The query then excludes userId rather than LoggedInUser.Id. I'm choosing an optional parameter over a second method so other call sites compile unchanged and the check stays in one method. For updates, user.Id always wins over the signed-in user, which is correct: an admin's own row should not be excluded when editing someone else. The doc comment needs updating to say this. Tests should cover: an admin updating another user with that user's own email succeeds, an update to an email held by a different non-deleted account fails, and a deleted account holding the email doesn't block.